When I pick entries in the import mask dialog and send, the device always gets the first define entry of the first imported detail, even if I ticked a different one. The dialog should also open with cover mode off instead of switching it off only after it closes. The send should use the entry I actually ticked, so the device is configured the way I chose.

Right now the handler builds a FrmMask, shows it, and only sets mask.IsCover = false after ShowDialog returns with a non-false result. At that point the dialog is already closed, so the flag never affects what the user sees. The fix is to set it before ShowDialog. Later the send path passes _fac.Details[0].DefineGuids[0] to CTcpPacket.SendFIRFirst on serial-port equipment, or adds it to the ArrayList for NormalSend. That index ignores the IsChecked state the dialog exposes, which is why the wrong entry goes out. I want to use the first entry whose IsChecked is true, in both branches, so serial and network devices behave the same.

Using First with a predicate throws if nothing is checked. I still need to look at whether the dialog or MultiCip.CheackAuthenType guarantees at least one checked entry. If it does not, the handler probably needs a guard or FirstOrDefault plus a bail-out. The related FrmSaveLock changes, which set Index and give PresetLock a default, are not referenced by this handler or the send path. A test should check that, with the second entry ticked, that entry is sent, and that the dialog opens with IsCover false.